The signature conversion code no longer compiles against the updated Garrora data library, whose read-option names have changed. Signatures should still load as they do today, both directly by ID and through the lookup table, so that conversions keep working on the new library.

Signature conversion loads a TSignature in two places. The first is directly from item.ID when that ID is positive. The second is inside the database lookup fallback, using l.v4ID, where a RecordNotFoundException skips a deleted signature and the last row that loads wins. Both calls pass TBase.eReadOptions.ReadOnlyData. That member is probably gone from the updated Garrora.Data. The same move also affects ROComplete, LeaveAnyChangesInObject and EagerlyLoaded elsewhere, as well as eSearchOperator, AuditType and eConnectionType. The fix is to pass the library's current option, Archived, at both call sites. A local alias or wrapper would hide the mismatch and is not worth it.

I can't yet confirm that Archived reads the same data, with the same locking behaviour, as ReadOnlyData did. The library still needs a look for that. A test should load a signature by ID and another through the lookup table, and it should confirm that a row pointing at a deleted signature is still skipped.